Node view scripts declare a redundant alias, TNodeTemplate, for NodeTemplate, even though its namespace is already imported. This is an extra name for readers to track. The views should refer to the proto type by its own name. Behaviour stays the same.

BattleNodeInfoView already has `using com.torvinex.panda.proto;` at the top. It also declares `using TNodeTemplate = com.torvinex.panda.proto.NodeTemplate;`, and SetNode uses that alias when it reads `node.nodeTemplate` into a local. The alias points to the same type the namespace import already exposes, so it adds nothing. It only makes readers wonder whether TNodeTemplate is a different type. The no-op node view has the same alias at its top, so I'll drop it there too and keep the two consistent. Any other files using the alias probably need a look.

The alternative is to keep the alias and standardise on it everywhere, but that keeps the indirection. Plain NodeTemplate is clearer. One risk: an ambiguous NodeTemplate from another imported namespace. This file only imports UnityEngine alongside the proto namespace, and I'd expect UnityEngine to have no NodeTemplate type, but the compiler will confirm it. No behaviour changes, so compiling and checking that SetNode still shows stars and stolen amounts is enough.